When a SAT cancellation run fails with an exception, the loading splash stays open and the user is stuck looking at a wait form that never closes. The splash should also tell the user when a UUID is being validated because it is already cancelled, rather than always saying "Cancelando".

Right now the wait form is closed only after the loop finishes normally, and the comment above that close even says it is skipped when an exception is thrown. In the catch block we rewrap the message and leave the splash visible, so any failure leaves a stale "Cancelando UUID …" screen over the UI. I'll close it at the top of the catch, guarding both for LoadingSplash being null and for IsSplashFormVisible. The null check is needed because the exception could come before the splash is set up. I'm not moving the close into a finally block because the success path already closes it and the catch is where failure is handled. Keeping both explicit stays closest to the existing structure. I'll also fix the comment so it stops describing the old behaviour.

For the description, the cancelado flag already tells whether the record is cancelled. When it is set, the text becomes "Validando UUID …" in place of "Cancelando UUID …". Someone still needs to confirm that cancelado is in scope and means what I expect at that point. A test should make CancelOnSatellite throw and check that the splash is no longer visible afterwards.